On the main form, several buttons appear but do nothing when clicked. On the app list these are "Load preset" and "Save preset". On the install view they are "Add APK", "Load preset", "Save preset" and "Back". Users cannot load or save package presets, cannot add APKs except by dragging them in, and cannot leave the install view with its Back button. Every one of these buttons should perform its labelled action, so the features can be used without workarounds.

In the designer setup, each of these buttons has its text, tab index and styling set, but no Click handler is attached. Clicking them therefore does nothing. Handlers are being written in the form's code file: buttonLoad_Click, buttonSave_Click and buttonAddApk_Click. buttonLoad_Click reads a preset file through the same reader used for a dropped list and ticks those packages. buttonSave_Click writes the ticked packages to a preset file, one per line. buttonAddApk_Click adds the chosen APKs the same way a drop does. I also need a handler named buttonInstallBack_Click. I still have to check that it exists in the code file and switches back from the install view.

I am hooking up the install view's "Load preset" and "Save preset" buttons to the same buttonLoad_Click and buttonSave_Click as the main buttons, rather than writing separate handlers. The behaviour should be the same, and this keeps one code path. The catch is that buttonSave_Click reads ticked rows from AppsGrid. I need to confirm that this is the right grid when the save is triggered from the install view, and not a separate APK list. If nothing is ticked, save returns without a dialog, which is fine. Load creates the presets folder before opening the dialog. To test, click each button and confirm that a file dialog or a view change follows. Check that a saved preset loads back with the same packages ticked, and that Back returns to the app list.